The group boxes on this designer form (Data, Config, Query Preview) assign their StartPosition directly from the GroupBox.StartPositions enum member. Across the project, forms currently refer to the caption placement through several differently named types, so the designer code does not agree on one setting. Every form should set the caption placement the same way against the shared group box control, so the project builds and the designer loads consistently.

Right now the three group boxes here, grpData, grpConfig and grpQueryPreview, each set StartPosition to VelveTo.Controls.GroupBox.StartPositions.BlueTop with no conversion. The shared VelveTo.Controls.GroupBox exposes StartPosition as an int, with StartPositions as a nested enum of the possible placements. Its documentation says forms set the property either to a member cast to int or to a bare number. C# has no implicit conversion from an enum to int, so a plain enum assignment does not compile. Other forms are being brought into line at the same time; some of them name types like LabelPosition, GroupBoxStartPostion or GroupBoxRectangleStart that do not match, and they now all go through GroupBox.StartPositions.

The smallest fix is an explicit (int) cast on each assignment. It keeps the readable member name and matches what the other designer files will do. Writing the bare number 1 would also work, but it hides the meaning. Making the property enum-typed would be another route, but it would conflict with the int contract the control documents. The cast keeps BlueTop's value, 1, and because the setter only stores the value and calls Invalidate, nothing else changes. A build of the project, plus opening this form in the designer, should confirm that the three boxes load with BlueTop as their stored position.